Opening the category dialog can go wrong on first load. The constructor fills the subcategory grid for the first category and moves its current row before the form is shown. The dialog should open cleanly, listing that category's subcategories.

The constructor binds subcategoryDataGrid to ds_subcategory.Tables[0] and then calls categoryDataGrid_CurrentCellChanged directly, because binding alone does not raise that event. The handler refills ds_subcategory, clamps iSub to the row count and assigns subcategoryDataGrid.CurrentRowIndex. At construction the grid has no window handle yet. Moving the current row of a bound, handle-less DataGrid is probably what goes wrong. The later clear-and-fill cycle on a bound grid likely adds to it.

I will make two small changes rather than restructure the handler. The subcategory grid gets its DataSource only after the initial handler call, so the first fill happens unbound. CurrentRowIndex is assigned only when subcategoryDataGrid.IsHandleCreated. The Select call on CurrentRowIndex >= 0 stays as it is. Later category changes, once the form is shown, still restore the remembered row. A sibling form with the same grid pair needs the identical fix. The UI test should enter a category, then a subcategory, then a unit, and check that all three values survive. The order matters because choosing a subcategory now selects its remembered unit.